Every place that reads a hint aloud sets the speech rate and volume by passing integer literals through Convert.ToInt32 before calling SpeakAsync. The conversion does nothing and clutters code that is repeated many times across the forms. Clean it up so the settings read plainly. Spoken hints must keep the same slower rate and full volume.

In this file the hint-speaking blocks each check cbVoice.Checked, then set speaker.Rate to Convert.ToInt32(-3) and speaker.Volume to Convert.ToInt32(100), then call speaker.SpeakAsync(hintText). Both arguments are already int literals. SpeechSynthesizer.Rate and Volume take ints, so the call only returns its own argument. It is noise with no behavioural effect. The plain fix is to assign -3 and 100 directly. The values stay the same, so the voice still speaks a little slower than normal at full volume.

I could pull the three lines into a shared helper or set Rate and Volume once when speaker is created. But the existing comment says the settings are applied before each SpeakAsync, and I don't want to change where or when they are set in this pass. The same pattern, written as System.Convert.ToInt32, appears in other forms and needs the same edit so the code stays consistent. A test only needs to confirm that Rate is -3 and Volume is 100 when speech fires, which these literals guarantee.